The harness that waits for a game session to be ready can go ahead while the game is not on the menu. It only checks that the session is initialised and Offline, and a session in that state may still be in a scene where no session can start. It should wait until the menu is the active scene, so that starting a session works.

Right now the loop polls for a GameSession every 100 ms, for up to 300 attempts. It reads the private "initialized" field through reflection and breaks out once the session is initialised and its State is SessionState.Offline. Offline does not prove that the game is on the menu, though. It is probably also true during boot, or while another scene is loaded, and a session can only start from the menu. So the caller can race ahead and then fail in a confusing way.

I'll add one more condition to the existing break: SceneManager.GetActiveScene().name must equal "Menu". This keeps the same timeout and does not touch the failure check after the loop. That check still only looks at whether the session is missing or uninitialised, so a wrong scene at timeout is not reported and the code carries on as before. That is something to consider. The scene name is a hard-coded string, so I need to confirm that the menu scene really is named "Menu".